When building the zip of all files fails partway, the zip output stream and its file stay open, so the half-written archive in the temp folder remains locked until the process lets go of it. An error during zipping should still release the archive file, and the error should be reported as it is now.

Right now ZipAllFiles declares the ICSharpCode ZipOutputStream inside the try block and wraps File.Create(path) in it. If anything throws after the stream is created, control goes to the catch, which only calls Common.Error_Display. The stream is out of scope there and never closed, so the file handle under the temp GUID folder probably stays open until finalization, which locks the partial zip and leaks the handle.

I'll move the declaration above the try and initialise it to null, then assign it where it is created now. In the catch, before reporting, I close it if it isn't null. I wrap that Close in its own try/catch that swallows errors, because closing a broken zip stream can itself throw while it writes the central directory. That second exception must not hide the original error passed to Error_Display. I'm not switching to a using block because the success path already handles the stream further down in a way I'd rather not restructure. I'll check it there, though. A test should force a failure after the stream opens and confirm the zip file can then be deleted or reopened, and that the original exception is still displayed.